The insurance data element in the IBS primitives is always empty when serialized, and its values are lost when XML is read back in. Insurance name, patient name, address, validity, and insurance and insuring numbers never reach the output or come out of the input. The `insurance_name` through `insuring_number` child elements need to round-trip through XmlSerializer so the receiving system gets the full insurance record.

Each property on this class, from InsuranceName through InsuringNumber, is get-only, and XmlSerializer only handles public read/write members. So even though they carry XmlElement attributes with the right element names, they are silently skipped when the element is written and are never filled in when it is read. The summary comment even says so. The values can only come from whatever sets them at construction, and that data never reaches the XML.

The direct fix is to give each property a public setter. The other option, wrapping them in serializable surrogate fields or implementing IXmlSerializable by hand, adds code for no real gain on a plain DTO. I'll also rewrite the summary comment so it says the properties are now serialized. XmlSerializer also needs a public parameterless constructor. The class's constructors come just before these properties, so I still need to check that one exists. Any constructor that assigns these properties keeps working as before. A test should serialize an instance with every field populated, check that each named element is present with its value, and then deserialize that XML and compare all ten properties.